Battle command use-case data never records how many use-case entries belong to a command. USE_CASE0 resets the count, and neither USE_CASE0 nor USE_CASE1 ever raises it, so it stays zero. Anything reading the count therefore sees no use cases, even though entries were stored. The count should match the number of entries actually stored.

Right now BTL_CMD_DATA_USE_CASE0 takes inst's data and sets its useCaseIdx to the current m_useCaseNum, which is the command's start position in the shared use-case table. It also sets useCaseNum to 0. It then calls BTL_CMD_USE_CASE and returns Failure if that call fails, Success otherwise. BTL_CMD_DATA_USE_CASE1 only calls BTL_CMD_USE_CASE. Nothing increments data.useCaseNum, and the comment says outright that it stays 0. Consumers probably walk useCaseIdx through useCaseIdx + useCaseNum, so they see an empty range.

My fix is to increment data.useCaseNum after each successful BTL_CMD_USE_CASE, and only then. On failure the count must stay as it is. In USE_CASE0 I already have the data reference. USE_CASE1 has no reference, so I will take the cast instance's m_lastData and skip it if it is null. I am assuming m_lastData is the entry USE_CASE0 set up, and that still needs a check. I also have to update the comment. A test should run USE_CASE0 followed by two USE_CASE1 lines and expect a count of 3. It should also show that a failed use case leaves the count unchanged.